Several skill scripts use local variable names that don't match what they hold. In NeutralSkill59, the overlap results are called "enemies" even though the query is for damage sources and the loop keeps enemy projectiles. Rename such locals so the code reads truthfully, with no change in behavior.

In NeutralSkill59 the absorb logic calls Physics.OverlapSphere around the particles root, with radius currSize, restricted to the "Damage Source" layer. It stores the result in an array named enemies and iterates each element as enemy. What comes back are colliders on damage sources. The loop filters them with TryGetComponent for ProjectileBehaviour plus checks on damage type, deflectability, absorbability and that the source is Source.Enemy, then disables the projectile and counts it. Calling these colliders "enemies" misleads a reader into thinking enemy units are absorbed.

I'm renaming them to hits and hit. Those names describe raw overlap results before the filter without claiming what they are. I keep the layer mask, condition and counting the same. Related renames in other skills, such as fistPS to shard and dsov to shuriken, follow the same goal. Since nothing functional changes, the test is just that compilation succeeds and absorb counts stay the same.